When an issuer (emitente) is edited from this screen, the edit screen and the refreshed issuer always validate as if the issuer used the IPM NFS-e standard, whatever standard it actually uses. Issuers on EQUIPLANO, TALNEDEX, BETHA or ELOTECH are therefore checked against the wrong rules. Validation on edit, and the check after refresh that decides whether the issuer can be selected, should follow each issuer's own NFS-e standard.

Right now, after setting codigoEditar and calling editarRegistro, the code hard-codes cadEmit.em.validandoNFSeIPM = true, and the comment above it openly says this happens whatever standard the issuer uses. After the dialog closes and the issuer is refreshed with StoreWins into emit2, it again sets only validandoNFSeIPM before calling RegrasVioladas(). For any issuer not on IPM, the wrong group of rules is turned on and its own rules stay off. The selection check after refresh then reflects IPM rules rather than that issuer's.

The entity already has a flag per standard (validandoNFSeIPM, validandoNFSeEQUIPLANO, validandoNFSeTALNEDEX, validandoNFSeBETHA, validandoNFSeElotech) and a padraoNFSe field. So I'll switch on padraoNFSe and set the matching flag, in both places: on cadEmit.em before showing the dialog, and on emit2 before RegrasVioladas. A default branch that sets nothing covers an unknown or empty standard. For such an issuer, only the rules that need no flag will run, which I think is the right outcome, not a fallback to IPM. Note the value for Elotech is matched as "ELOTECH" while the flag is named validandoNFSeElotech. I need to confirm the exact strings stored in padraoNFSe, including case, because a mismatch would quietly hit the default branch.

The two switches are the same. A shared helper would remove the duplication, but I'm keeping the edit local for now. A test should check that each of the five standards turns on only its own flag, on both the edited object and the refreshed one. It should also check that an unrecognised standard turns on none of them.